The battery statistics tables show NaN instead of percentages when there is no data yet. This happens when total hours are zero, or when there are no full-charge or intermediate cycles. The tables should show 0 for both percentage shares in that case, so the display stays readable for new or empty devices.

Two table builders each add an absolute row and then a percent row. The first divides dischargeHours by totalHours. The second divides Logs.Count by cyclesCount, where cyclesCount is a double summed from FullChargeLogs.Count and IntermediateLogs.Count. Because the divisor is a double, a zero divisor does not throw. It gives NaN when the numerator is also zero and Infinity otherwise, and 100 minus either is no better. Any empty data set therefore puts junk into the percent row.

I prefer to guard each percent expression inline with a check for a zero divisor and fall back to 0 for both cells. The alternatives are to skip the percent row or to return early, but either would change the table's shape, and callers probably expect two rows. The absolute row stays as it is. A test should build both tables with zero totals and assert 0 in both percent cells. It should also check that the 50 h / 5 h example in the comment still gives 90 and 10.